On the Shipment Receiving screen, under "shipped not received", the detail fields (begin card, quantity shipped, local agency, updated by, received date) need to track the list correctly. When a user receives the last outstanding shipment and saves, that shipment leaves the list, but the panel should not keep showing it afterwards. The wanted outcome: with an empty list, every detail field is blank. The test for this screen should cover receiving a shipment end to end and check the panel before and after the save.

Today the test for this screen only opens the view, flips the three filter radio buttons and checks which shipment IDs are listed. Under "shipped not received" it expects "12", and the only detail it looks at is the local agency label, which reads "11 Northside WIC Agency". Nothing receives a shipment through the grid and saves, so the case where saving empties the filtered list is never exercised. My suspicion is that the form refreshes the filtered list after a save but probably does not clear the bound labels and the received-date control when no current shipment is left. That still needs a look in the form code.

To reach that empty state in one step, I trim the stored data before opening the view. I remove shipment 50000000-…-0001 and write the file back, with a comment saying we treat 12/01 as received. That leaves shipment 2, the 12/05 one for the agency, as the only shipment not received. This is simpler than receiving two shipments in the test. The initial filter and the return to "shipped not received" then both expect "2".

Next, the test reads five detail controls together and checks their trimmed text against shipment 2. It expects begin card 50770000-0002001-3, quantity 8 and agency "22 Southern Counties WIC", with updated-by and received date blank. Then it clicks Edit and adds a row with card 5077000000020013 and quantity 8. It ticks the received column and saves. After the save the list must be empty and all five fields must be empty strings. If the form only rebinds when the list has a current item, the fix is to clear those controls explicitly when the list is empty. The grid column numbers used here (1, 2 and 4) should be checked against the real grid layout.